The surprise QR code tests leave too much unchecked. The "already used" check compares the message box against whatever the language manager returns, so a missing or wrong translation would still pass. The second scan of a used code checks nothing about the message shown. Nothing tests that a code the server does not know produces an error instead of unlocking a surprise. Nothing tests that used codes stop counting after a day, that codes registered by external content are saved, or how the reply parsers handle good, empty and incomplete replies. Add tests for all of these.

Today the scan test compares the message box text with `MKLanguageManager.Instance.GetTextValue("SORPRESARIO_QRCODE_ALREADY_USED")`. That compares the system with itself. If the key were missing or mapped to the wrong string, both sides would probably change together and the test would still pass. I want the assertion to pin the literal text the user reads, "This code has already been used." The later rescan of "SUP3", after internet comes back, currently only checks that `VALIDATE_QR` was sent twice. It needs the same message assertion, plus a `PressOk` so the dialog does not leak into the next step.

After that I want to extend the same flow with a code the server does not recognise, "NOT-A-SURPRISE". The risk here is that an unknown reply is treated as success. So I assert two things. The generic error text "Something went wrong. Please try again." appears. The recorder still holds exactly one `MkOpenSupMachine`, meaning the failed scan unlocked nothing. Before scanning, I restart `InternetChecker` and wait until `HasInternet` is true, and wait for any previous box to close, so the message I read is the one this scan caused.

The expiry rule deserves its own test rather than more steps in the long scenario. The used-code list lives in a setting keyed by "guest_qr_list" plus the child id, in the form code, comma, ticks, semicolon. I seed one entry 25 hours old and one 23 hours old, which puts one on each side of the one-day boundary without being too close to it. Then I start the store and expect `UsedQRCodes.Keys` to be exactly "NEW". This check depends on the store reading that setting when it starts, which still needs a look. In the same test I dispatch a `RegisterExternalQR` with an unlock code. The stored setting should then contain that code followed by a comma, which shows the time was saved alongside it. I avoid asserting the exact tick value because it depends on the clock.

Last, the parsers get direct checks that need no server. `UnlockedSurpriseListParser` should turn a well-formed result into the list "1", "3" and return null for an empty string. `SurpriseParser` should return null when the result has only a timestamp. `DailyInfoParser` should pull out the id "7". These pin the contract that bad replies parse to nothing instead of half-filled objects, which is what keeps the flow above from unlocking on a bad reply.